Top and bottom alignment are swapped. When a button's ImageAlign is set to ContentAlignment.TopLeft, the image is drawn at the bottom of the control, and the same goes for TopCenter and TopRight. The Bottom values draw at the top. Text placement has a similar fault: the top-aligned cases put their origin at the bottom edge, and BottomCenter and BottomRight never move their origin down. Every ContentAlignment value should place the image and the text where its name says, so that layouts built in the designer look the same at runtime.

The helper that works out the left and top offsets of a child resets both to 0 and then sets them per alignment. The vertical halves are crossed. BottomCenter and BottomRight only set left, so they stay at the top. TopLeft, TopCenter and TopRight set top to height minus childHeight, which puts them at the bottom. The doc comment even says that BottomLeft is the value that ends up at (0, 0). The horizontal math in each case is correct. Only the case labels are wrong, so the fix is to swap the labels: TopCenter and TopRight keep top at 0, and BottomLeft, BottomCenter and BottomRight set top to height minus childHeight. The comment should then name TopLeft as the case that falls through to (0, 0).

The text routine has a mixed version of the same problem, so relabelling alone won't fix it. The TopLeft case sets top to height with vAlign Near, which starts the text at the bottom edge and draws it downward from there. TopCenter and TopRight also set top to height. BottomCenter and BottomRight use vAlign Far but leave top unset, so their origin probably stays at the top. I'll turn the TopLeft case into BottomLeft with vAlign Far and top equal to height. I'll drop top = height from TopCenter and TopRight and add it to BottomCenter and BottomRight. After that, TopLeft has no case of its own and goes to the default branch. I still need to check that the default sets near/near alignment with a zero origin, because that is the result TopLeft should have.

A test should pin the visible result, not the arithmetic. I'll place a 40×40 WelvifenButton with a white background and a 10×10 red bitmap as its image, with ImageAlign set to TopLeft. I'll render it with DrawToBitmap and assert that the pixel at (5, 5) is red. Before the fix, that pixel would be background because the image sits at the bottom. Edge cases are unchanged: a child larger than the area still gets a negative offset, and the Middle cases are left alone.